In 2248, leaving a game partway through and opening it again should bring back the same board and the same score. That only holds if the level was last opened at the same difficulty. Today a reopened game does not reliably come back as it was left. Players lose their progress, so resuming has to work, and a test should guard it.

The test class keeps game, c and grid as readonly fields that are set once in the constructor. To check that a game resumes, a test has to destroy the prefab instance and make a new one from Resources "Games/z248", then point those fields at the new controller and grid. So the fields cannot stay readonly. The other route would be local variables in the new test. That would skip the Drag, Set and At helpers, which probably read the fields, so I am making the fields writable.

The test builds a known state first. It sets a stuck board, places a 4, drags it, and records the board's numbers and c.score. Then it destroys the game, waits a frame, reinstantiates it and runs about 2 seconds for the restore animations and spawns. It asserts that the numbers and the score are the same. Comparing the whole ordered board pins down the restore coordinates. Those currently use row and col the wrong way round, and they need the offset for the grid's row count. Comparing the score checks that the restored score is not reset to zero when the game starts. That reset is where the score-loading order in the interop side matters.